The update-log helpers in the ticketkindspe business class are hard to read and easy to get wrong. The values they compare use meaningless local names, and in the overload of GetUpdateLog that takes an id and a list of key/value pairs, the entity loaded from the database is called newEntity even though it holds the stored, old values. A comment even has to apologise for the name. I'd like these methods to say plainly which side of each comparison is old and which is new. The logging behaviour should stay exactly the same. The sibling business classes should read the same way.

There are three methods that build update logs in this class. The first walks every property of ticketkindspeEntity by reflection and compares oldEntity with newEntity. The second reads a single stored value through GetProperty(id, key) and compares it with parameter.Value. The third loads an entity with GetEntity(id) and compares each requested property with the supplied value. In all three, the values passed to BuildUpdateLog are called aa and bb. In the third, the loaded entity is named newEntity, so a reader sees "newEntity" on the left of a comparison where it is actually the old side. That is the real readability problem. The comment saying "despite its name" admits it rather than fixing it.

I plan to rename aa and bb to oldValue and newValue everywhere. In the third method, the GetEntity result becomes oldEntity, and the display-name lookup will go through that renamed variable. I'll also reword the comment so it no longer apologises. I'm leaving the blank newEntity in the second method alone: it is genuinely a fresh entity and is used only for GetPropertyName, so its name isn't misleading in the same way. I'm not restructuring the methods or pulling out a shared helper. A pure rename keeps the argument order to BuildUpdateLog (name, display name, old, new) visibly unchanged, and that is the point.

Behaviour must not move. The argument order stays the same, GetPropertyName is still called on an instance of the same entity type, and an unknown key still makes GetType().GetProperty return null, so GetValue still throws. That is existing behaviour, and the comment documents it. The TicketLingQu and ticketmoneyList business classes use the same patterns, with aa/bb and v1/v2 naming and TicketLingQu's misnamed newEntity. I'll apply the same renames there so the family stays consistent.

Any test should pin down that the log text for a changed field is identical before and after, with old on the old side and new on the new side. It should also check that an unchanged field still contributes whatever BuildUpdateLog returns for equal values.